Under Mono, the ServiziTests in GestioneIscritti.Tests leave the test host's configuration broken for every test that runs after them. Once a SOAP service proxy has been used, ConfigurationManager returns the test runner's configuration rather than this assembly's, so settings such as ServerServiziWCF stop resolving in later tests. The test that overrides appSettings also leaves edited values behind. Each test in this class should leave configuration exactly as the assembly's config file defines it, so the suite passes regardless of test order.

ServiziTests talks to the stub services through the program's own proxy classes. Under Mono, building the first SOAP proxy seems to hook System.Web's configuration system into ConfigurationManager. In a test host that then reads the runner's config file, so later lookups, starting with ConfigurationManager.AppSettings, return the wrong values. There is no public API to undo the swap. The private static field configSystem on ConfigurationManager holds the active system. I plan to capture its value when each test instance is constructed, since xUnit builds one instance per test, and write it back in Dispose. That means making the class implement IDisposable. I look the field up by reflection with a null-conditional, so a runtime without that field simply skips the restore and doesn't throw.

The appSettings test currently saves three keys ("Utenti", "ReturnAllTable", "entità") in a dictionary. It flips IsReadOnly off, overwrites the keys with "Service", and afterwards writes the saved values back and sets IsReadOnly to true again. Writing back is not the same as restoring. A key that was missing comes back as a null entry, and the collection being edited may already be the wrong configuration's. ConfigurationManager.RefreshSection("appSettings") rereads the section from the file, which is what later tests actually need. That makes both the saved dictionary and the manual read-only reset unnecessary. The keys can be overwritten straight from an inline array.

To verify, the tests should be run in an order where a proxy-using test comes before one that reads ServerServiziWCF or the overridden keys. The later test should still see this assembly's values.